ButtonAttack, like the other touch button scripts, carries needless scaffolding that makes simple logic harder to read. It compares the texture's enabled flag against a throwaway local that is always true and routes a fixed HP-bar height through a temporary variable. The logic should read directly, with identical behaviour.

In ButtonAttack.Update, a local SkillState is set to true, and the code then tests guiTexture.enabled == SkillState. That is the same as testing guiTexture.enabled directly, so I drop the local and use the flag as the condition. Lower down, after transasset.CloseDoor(), the code stores -0.09f in a local trans and assigns it to characterhp.y. Because the comment already says this sets an absolute height and does not move the bar by 0.09, I assign the literal straight to characterhp.y. The value stays the same, and so do the two GameObject.Find("characterinfo") lookups.

ButtonHideMenu gets the same two edits so the pair stays consistent, and its comment already points back to the height that ButtonAttack sets. Nothing should change in behaviour. A check only needs to confirm that touches still work when the texture is enabled and are ignored when it is disabled, and that characterinfo still ends up at y = -0.09.